On a new device that has only a cloud save, the free-coins reward popup can take over the info popup while the cloud-save question is still open. That breaks the player's choice to keep the local game or take the cloud one. The free-coins message should wait until that question is answered, then appear and still grant the 5000 coins.

WidgetFreeCoins.DoPopupShowRewardsDelayed waits one second, looks up the InfoPopupScreen through the ScreenController and calls Show on it without checking anything. At startup on a fresh device, the cloud-save prompt probably uses that same info popup. The coin reward then shows over it, replacing the question or shifting the buttons to a different meaning. The fix I want is small and local: after the one-second delay, yield frame by frame while screen.IsActive() is true, and only then show the popup. I considered a queue inside InfoPopupScreen, but that would touch every caller, and only this reward is asked early enough to collide.

The test should copy the scenario. Raise the level, upload, restart, wipe the local data folder and boot again. Then open mission select, run for two seconds and answer No on the popup, which is the cloud question. The local level should stay and be uploaded to CloudSave.StoredLevel. After that the popup should become active again, and pressing its button should leave the level unchanged and add exactly 5000 coins.